The bullet-config scripts in BattleSystem use throwaway or misleading local names. There are `a` for the parsed script element, `ignore`/`with` for the flags returned by `ReadID`, `bulletC` for the config parameter of `CreateInstance`, and in one class a `shootDic` field that means shooting distance. These make the loading code hard to read, and the same idea gets a different name in each class. The names should say what each value holds, and they should be the same across all the bullet config classes. Behavior must stay exactly as it is.

In the frozen-orb config, `FromScript_mono` casts the script to a SecurityElement named `a` and looks up "脚本参数" on it. For "次级子弹" it calls `ReadID` with out flags named `ignore` and `with`. The first flag is what forces the sub-bullet lookup to passive, since the code passes `ignore ? true : passive`. `CreateInstance` takes the config as `bulletC`. The name `ignore` hides what that flag really does. So I'm renaming it `forcePassive`, which matches the parameter name already used in `FromCommonScript_mono`. The second flag isn't used here. I'm naming it `extraLevel` on the guess that it relates to extra levels, but I should check `ReadID` before settling on that. `a` becomes `element`, and `bulletC` becomes `cfg`, which the Rove config already uses.

Renaming one class alone would leave the code inconsistent. I'll apply the same names in the chain, puncture, focus and rove configs, and in the common loader's `loadEffect`. In that loader, `tmp` becomes `eventType` and `a1` becomes `effectSkill`. Rove's `shootDic` field and `ShootDic` property become `shootDis`/`ShootDis`. That property is public, so I need to search for other readers of it. Everything here is a rename of locals, parameters or names, with no change in logic. The existing config-loading tests, if there are any, should pass unchanged, and the build will catch any missed reference.